The fruit, ice and dark-rock chests and the three high-altitude ore generators name their blocks by bare numbers such as 990, 899, 874 and 699. Nothing ties those numbers to the blocks they mean. If someone renumbers a fruit, tool, hammer or ore block, chest loot and ore placement silently point at the wrong block or at nothing. The doc comments even warn that renumbering breaks the loot. I want every one of these references to follow the block's declared index automatically, with the same drops and placement as today, and the warning comments brought up to date.

Today the drop code for the fruit chest builds its BlockDropValue entries with Terrain.MakeBlockValue(990) down to 986. The ice chest works the same way, using 899 to 894 plus 875, and the dark-rock chest uses 893 to 888 plus 874. The three ore generators repeat their block number three times each: in HandledBlocks, in the AddCell call that seeds the brush origin when i == 0, and in the generateMineralLikeCoal call from the chunk hook. The numbers are 699 for 水金矿, 698 for 黑金矿 and 697 for the third ore. The loot is also described in prose on the tool class ("drop these by literal number") and on S4, which says the chest tables use 990 to 986 literally.

The root problem is duplication. Each block class probably already declares a public const int Index; S4 does, at 999, and the tool class here sets 899. The real value lives there, and these call sites keep a second, unlinked copy. A renumbering that touches only the block class compiles cleanly and gives wrong loot or ore at runtime. No error appears anywhere, so this is hard to catch.

The simplest fix is to refer to each block's Index constant directly: PINGGUO.Index, XUELI.Index and so on for the fruit, BingpaBlock.Index through BingmaoBlock.Index and BINGCHUI.Index for ice, the Heiyan* classes and HEIYANCHUI.Index for dark rock, and the three KUANG block classes for the ores. I considered computing the tool ranges from a base plus an offset, since the comment says they run from 899 down to 872. That would still rest on the numbering being contiguous and ordered, which is exactly the assumption I want to remove. Naming each class keeps the code readable and lets the compiler catch a deleted block. Because the constants are const, they still work inside the HandledBlocks array initializer and everywhere else a literal worked.

The main risk is a mismatch. Each constant must equal the literal it replaces, or I change gameplay and existing saves that store raw block values. Before touching anything I need to check every class's Index against 990–986, 899–894, 893–888, 875, 874 and 699–697. Some names, like the all-caps hammer and fruit classes, don't follow the *Block pattern, so it is easy to pick the wrong type. I am leaving the drop logic itself alone: the 22% independent rolls, the Random.Int(1, 3) rounds, the height ranges 128/143/144 to 256, and the replaced block 3. The brush also always seeds its origin with the ore regardless of the value parameter, and that stays too.

Alongside this, the comment on the tool Index needs to say the chests drop by Index constants, and S4's summary needs the same correction, pointing at the fruit chest using the constants. A few inline comments still mention 875, 874 and 698 as descriptive labels. They remain accurate as long as the values don't change, but they are worth a look later.

A test should pin down that each chest's possible drop set equals the set of the named classes' Index values. For example, the ice chest always yields BingpaBlock.Index, and anything else it yields comes from the other six. It should also check that each ore generator's HandledBlocks contains exactly its ore's Index, and that a generated chunk in the stated height band contains that value in place of block 3. A compile-time or startup assertion that the constants still equal the old numbers would guard saves during this change.